Two tests, the key draw in the Thearchy screen and the dragon-coin draw, walk the same gift purchase step by step. Each draw is short of its currency, the prompt is confirmed, and the gift (the role has 15 diamonds) is checked for its text and a count of 10. Buying two for 20 diamonds is refused and opens the guide; then one is bought for 10. The two copies have already drifted: only the key test checks that the gift window actually opened. The flow should be written once and used by both tests, so they check the same things and stay in step.

Right now the key test clicks the Thearchy DrawOneBtn. It waits until the common message content reads "众神钥匙不足，是否购买？", confirms, and checks that the GiftDragon window is open. It then checks that LiBaoText reads "购买强化石可获赠众神钥匙" and that CoinCount is "10". Clicking AddBtn and then BuyBtn should open the BaodianGuide and close the gift. It draws again, waits for the OK button, confirms, buys, and confirms. The dragon test does the same with NormalOneBtn and its own prompt and gift text. It leaves out the check that GiftDragon is open after the first confirm. The only real differences are the draw button, the prompt text and the gift text.

I want one internal static helper, BuyFromGift(s, draw, ask, text), in this test class. It will hold the gift path prefix as a local constant, so both tests stop declaring their own Gift constant. Making it internal static lets the dragon test call it as EventStoresJobTests.BuyFromGift, the same way that file already reaches into EntranceScreensBTests.Warrior. I considered a base class or a GameSession extension. One shared flow across two test classes doesn't justify either, and the existing cross-class static pattern fits better.

The helper stops exactly after the last OK click. Everything that differs in outcome stays in each test. For keys that means the "1" in Money_334 and item 1401; for dragon coins it means DigMoney of 10 and item 1401. The award tips window, the remaining 5 diamonds and the closed gift window also stay in the tests. This way the helper only covers the purchase steps and makes no claim about what was granted. The comment at each call site says what is expected: two for 20 diamonds refused, one for 10 giving the stone and the currency.

One edge case matters. Putting the GiftDragon-open assertion into the helper gives the dragon test a check it never had. That test is probably fine, because it already reads LiBaoText from that window right after confirming, but it now fails sooner and with a clearer message if the window doesn't open. The second draw still waits only for the OK button and not for the specific prompt text. I keep that as it is, since both originals did the same. Nothing in the helper checks that diamonds were unspent after the refused purchase. The final UserMoney check in the key test covers that indirectly, and the dragon test's own checks stay as they are.

The key test itself should keep asserting the same things as before, now through the helper. The dragon file has to change along with it, losing its inline copy and its Gift constant. Both tests should still pass unchanged apart from the added window check. If the steps of the flow change later, one edit in the helper's body will cover both draws.